When a template is chosen in the Edit Content wizard, the item's panel keeps its old background colour and ignores the template's own colour. Add Content already gives the panel the template's colour. Editing should behave the same way, so that a template looks the same whether it is picked during creation or during editing.

In EditContentEdit, the routine that takes the chosen template's data sets xHasImages, marks audio as available, and calls SetSectionAd("ASP", xTemplateName). It already has xBGColor from the template. But it never moves that colour onto any panel, so the saved PanelX_BGColor stays whatever it was before. Add Content's GetTemplateDataFromForm gives the template's colour to the panel of the section being filled. I want the same rule here, not a new one.

Only the panel for xPresentSection should change. B, C and D go to their own panel variables, and anything else falls back to panel A, which also covers single-panel layouts. The stored colour has no leading "#", so I add one. A template with an empty colour must leave the panel as it was. A test should edit an item, pick a template that has a colour, and check that the chosen section's PanelX_BGColor in Campaign reads "#" plus that colour. The Add Content test already expects "#FFCC00" in PanelA_BGColor.